In the legend layout, the two routines that walk the legend entries still call the old name of the routine that draws the extra symbols, case 3. That routine now goes by a different name, so the legend code no longer builds. Point both call sites at the current routine so legends draw their extra symbol entries again.

The legend layout module has two routines with the same Select Case over the entry kinds. In case 3 ("plot the extra symbols") each one calls DrawExtraSymbols(plotId, plot.Legend, plot.ExtraSymbols, gr). That helper is now named DrawExtraSymbolEntries, in step with a wider round of renames elsewhere: DrawStyledLine to DrawPlotLine, DrawLine to DrawSimpleLine, and a swap of the GetLineFormat argument order. So the old name is probably no longer defined, and these two calls are left dangling. The fix is to rename the call in both places and pass the same arguments in the same order. I could put back a DrawExtraSymbols wrapper, but that leaves two names for one job. I will check that no other caller in the project still uses the old name.

Nothing else in the Select Case changes. Case 2 still calls DrawVerticalLabels as before. A test should build a plot with extra symbols and render its legend through both routines. It should confirm that the case 3 entries still draw with plot.Legend and plot.ExtraSymbols.